Every row of the FFD 1.2 reference tables has to supply an English text, even though many rows only have Russian wording. The table DTOs for tables 100, 101 and 105 should let a row be built from the Russian text alone, with the English text empty. That way incomplete translations stop forcing placeholder arguments throughout the table definitions.

Right now the constructors of DtoTable100, DtoTable101 and DtoTable105 take textEn as a required last parameter, next to textRu. Any row without an English translation has to pass an explicit value anyway. That clutters the table data and makes it easy to pass the wrong string by accident. Because textEn is already the final parameter, the simplest fix is to give it a default of empty string. I prefer that to adding overloads: it keeps one constructor per DTO, and existing calls that pass six (or five, for 105) arguments compile unchanged. DtoTable111 elsewhere gets the same default, so the tables stay consistent.

With the default, TextEn becomes an empty string, not null. Any code that shows English text should probably fall back to TextRu when TextEn is empty, and that needs a look. A test should check that omitting textEn gives an empty TextEn while Id, Value and the other properties are assigned as before.